When the club's season game is played (not auto-played), it starts without in-game missions. A new season game should get its missions, and a resumed game should get back the missions and progress it had. Otherwise a played season game has no missions to show, check or keep.

Right now, when the season's match starts, MyClubScene only sets the match data manager's module type from the schedule's play type. Then it switches to the match mode and loads GamePlayScene. Nothing prepares in-game missions for the season, so a played game enters the match with none. The turn-end code is gaining a mission check through UpdateInGameMission. The season's turn-end send is gaining an overlay of mission progress into the client DB, so a resumed game can pick up where it left off. Both need the missions in place before the scene loads.

I'll do this only when playTypeBegin is Match.PlayType.Play, because highlight and auto games don't take missions. I'll use the Season flag of InGameMissionDB. If gameLoader.isContinue is set, I load the client's InGameMissionDB for that flag and read the missions back into the data manager. Otherwise I make new dummy missions. I still need to check that DummyDBInGameMission also saves them, so that the first turn-end overlay has a record to write into. The season scene test should play the first game through the select box's first choice, with AI on both sides so it finishes unattended, and the result should still be counted.